When the shop's buy window opens on a good, the name-with-count label and the price can still show values left over from the good opened before it. Each time it opens, the window should price and label the good it was opened on.

BuyForm sets up the count when it opens on a good. It works out maxCount, fills lbl_maxCount, and writes the starting num into BuyNUM.value, and it does this in two places, each ending with return true. Nothing then recomputes the derived text, so lblGoodsName and BuyPrice probably keep whatever the last input handling left. The result is that opening a second good can show the first good's name, count or price. Setting BuyNUM.value this way likely does not fire the input's own handler.

The smallest fix is to call OnInputEnter() right after each BuyNUM.value assignment, so opening runs the same refresh a user's entry would. That seems better than adding a separate refresh path that could drift from it. Both setup branches need the call. A shop UI test should open the normal shop with two goods, open the first, and check "Healing Draught x1" and "50silver". It should then close, open the second, and check "Sun Stone x1" and "40gold", which covers silver versus gold and a stale label.